In the book search page, the local that holds the reference-copy total is named `intTot`. That sits badly beside `intTotal`, which holds the issuable total, and the two are easy to confuse. Give it a name that says it is the reference count, with no change in behaviour.

In the results branch, the handler computes three sums from `dtBooks`. `intTotal` is Sum(Total) filtered to BookType='I'. `intAvail` is Sum(Avail) with the same filter. `intTot` is Sum(RefCount) with no filter. The results go to `lbIssues`, `lbRefs` and `lbAvail`, each guarded by a null check and a DBNull check. The names `intTot` and `intTotal` differ only by two letters, yet one drives the references label and the other the issues label. Crossing them would be easy and hard to spot in review.

I am renaming it to `intRefTotal` at its declaration, its Compute call, and both uses in the `lbRefs` block. I am not changing the unfiltered RefCount sum, the DBNull guard or the Convert.ToInt32 formatting. This belongs with the other naming cleanups in the library pages. A test only needs to confirm that the three labels still show the same totals as before, including the case where a sum is DBNull and the label stays untouched.